The enemy scripts store the result of every `Instantiate` call for the hit effect, the dropped Biblia pickup and the death particles in a local variable, such as `efecto`, `vir`, `partic` or `instance`, that nothing ever reads. The compiler warns about each of these unused locals, and the noise hides warnings that matter. Several scripts also cast with `as GameObject` for no reason. The spawns should stay exactly as they are, with the same prefabs, positions, rotations and timing. Only the dead assignments and casts should go, so the enemy scripts build cleanly and read more simply.

In `ControlEnemigoEffecto`, `EfectoAtacado` is spawned in three places. One is the collision branch for a "Pelota". The other two are the player branches: the stomp check that compares `transform.position.y + YOffset` with the player's y, and the `AtaqueEspecial` case. `Invocador` also spawns `Biblia` and `particulas` before calling `SaveManager.instance.AumentadorDeAcciones(Accion)`. Each spawn assigns its result to a local with an `as GameObject` cast, and the local is never used afterwards. These are dead stores and the cause of the warnings. Nothing functional is broken.

I will call `Instantiate` as a plain statement and drop the locals and casts. I could add a discard or a pragma, but those keep the clutter or only hide the warning. Removing the assignment is the simplest fix, and it does not change behaviour. The calls, their arguments, and the order relative to `SendMessage("EnemyJump")`, `Destroy`, `Invoke("Invocador", 0.19f)` and `anim.SetBool("Muerto", true)` all stay as they are. One thing to watch: only locals that are truly never read can go. So I search each method before removing anything, so that no later line in it refers to a name I delete.

The same pattern repeats across the other enemy scripts: `EnemigoAtaqueDistancia`, `ControlEnemigoMejoradoY`, `ControlEnemigoMejoradoConVida` and `ControlEnemigoMejorado`. One of them, `EnemigoAtaqueDistancia`, has no cast but still keeps unread `instance` and `BibliaVida` locals. I will clean those up in the same pass, along with any other enemy scripts that probably share this pattern. There is no logic to unit-test here. The check is that the project compiles without the unused-variable warnings for these scripts, and that in play mode killing an enemy still shows the hit effect and later the drop and particles.